The options panel script's GUI code is hard to read because almost every layout expression is wrapped in explicit float and Texture casts. Examples are the scale computation, the mouse-position check that closes the panel, and every Rect built for the sound, skin, background and back buttons. The casts add nothing but make the slide-in offsets and button positions tedious to review and edit. I want this code tidied so the arithmetic reads plainly. The panel must look and behave exactly the same at every screen size. The other menu and logo GUI scripts should be tidied the same way.

Right now the options overlay computes `scale` as the screen height divided by 1280f with a float cast on `ScH`. It then builds every on-screen element from that value. The background texture is drawn with `option_on`. The toggle button opens and closes `Global.opt_game`. The skins, background, sound_on/sound_off and Go_back buttons are placed relative to `Screen.width`, `Screen.height` and the slide offset `viezd * scale`. Each of these Rects wraps its x in a float cast around the whole sum and casts `Screen.height` to float before subtracting. The texture argument is cast to `Texture`. The click-outside check casts `Input.mousePosition.y` to float before comparing it with `190 * scale`.

None of those casts change a value. `scale` is float, so any int combined with it, such as `Screen.width - 775 * scale` or `Screen.height - 190 * scale`, is already promoted to float by C#'s normal arithmetic rules. The conversion of the int happens at the same point whether I write the cast or not, so the result is bit-for-bit the same. Dividing `ScH` by the literal 1280f likewise yields a float whether `ScH` is an int or a float. `Input.mousePosition` is a Vector3, so its `y` is already float. The Rect constructor takes floats, so the outer casts on the x argument are pure noise.

I'm taking the simplest route: strip the casts and leave every constant, operator and grouping exactly as it is. I considered going further by factoring the repeated `(Screen.width - N * scale) + viezd * scale` into a helper, or caching `Screen.height` once per frame. That would change the shape of the code along with its readability, and it makes it harder to confirm by eye that each number survived. I can do that later as a separate step. The same goes for the `!(a <= b)` form in the mouse check. I leave that comparison logically untouched rather than rewriting it, so nothing about the boundary at exactly `190 * scale` can shift.

The one cast that needs a real check is `(Texture) option_on`. Dropping it only compiles if `option_on` is declared as `Texture` or a subtype such as `Texture2D`. It probably is, but I'll confirm the field's type before relying on it. The style fields passed to `GUI.Button` are untouched. I also need to watch for any integer-only subexpression where a cast actually forced float division. In this file there is none: every product involves `scale`, and `viezd` is only ever multiplied by it. The sibling scripts need the same scrutiny. In `Menu`, `Screen.width / 2` stays integer division both before and after, so behaviour is preserved there too.

Beyond this file, the same cast clutter sits in the `Menu` and `Logo` OnGUI and Update code, and those should get the identical treatment. That covers the full-screen background Rects, the centered buttons, the `(string) next_lvl` passed to `Application.LoadLevel`, and the multiplied-by-1f sizes in `Menu`, which collapse to the plain product. The `Camera` script's temporary variable for the side camera's `orthographicSize` can be collapsed in the same spirit. Its 0.3 per-frame growth must stay as it is.

For verification, the first test is that the project compiles with no new warnings. Beyond that, I'd pin down that the panel's Rects are unchanged. I'd evaluate the x, y, width and height for each button at a few resolutions, with `viezd` both at its start value of 683 and slid in, and compare them against the current expressions. I'd also check that a tap above `190 * scale` still closes the panel. The sound toggle must still flip `Num_sound` and persist it through PlayerPrefs, and the skin and background counters must still wrap at their existing limits.